The main view model builds no longer, or no longer resolves correctly, at the spots where it turns the stored layout sizes into grid lengths and back. These are the source edit view height and the tab control width. It calls the string and grid-length conversion helpers as extension methods. They should be reached as ordinary static helpers on XTools, so the layout settings load and save as before.

Right now the constructor reads Properties.Settings.Default.SrcEditViewHgt and SrcTabCtrlWidth and calls ConvertSettingsStrToGL on those strings with extension syntax. SaveHgtSettings does the reverse: it calls ConvertGLToSettingsStr on _SrcEditViewHgt and _SrcTabCtrlWidth before clearing DirtyHgtSettings. The helpers are probably now meant to be plain static methods on XTools rather than extensions. So the extension-style calls are the problem here, and the fix is to call XTools.ConvertSettingsStrToGL and XTools.ConvertGLToSettingsStr with the value passed explicitly. I would rather not restore the extension form or add a local wrapper, because explicit static calls state where the conversion lives and keep this file independent of which namespaces bring extensions into scope.

The behaviour must stay the same. The same four values go through the same conversions, and DirtyHgtSettings is still reset after saving. I still need to search the rest of the project for other extension-style uses of these two helpers, since they would break the same way. A test should round-trip a grid length through both helpers and check that a saved and reloaded height and width come back unchanged, including whatever an empty or default settings string produces.